Calls-by-date imports send duplicate rows. When the split history has several rows for the same key, the first row absorbs the others' counts, but the later rows are still sent as separate calls. The result is double-counted offered calls. Each key should produce exactly one summed call.

Right now the loop keeps a dictionary keyed by GetKey(). The first Calls row seen for a key becomes the accumulator, and later rows with that key are added into it. None of those later rows leave the list, though. The final RemoveAll only drops rows whose noc.GetValueOrDefault() is 0. So a duplicate that carries a real noc survives and is sent on its own, on top of the accumulator that already counted it. Two split-2 rows at 07:00 give the summed call plus the second raw row.

The simplest fix is to widen that last RemoveAll so it also removes any row that is not the dictionary's own entry for its key: dic[x.GetKey()] != x. Comparing by reference is correct here because the accumulator is exactly the object stored in dic. Every row in calls was seen by the loop, so the lookup should always find its key.

I could remove duplicates inside the loop instead, but that means changing a list while iterating over it. One filter at the end is cleaner. The zero-noc rule stays as it is, so a split row that counts no call, like 13:30, is still dropped. I also update the comment on the accumulator branch.

A test should seed duplicate split rows and check that one call comes out with the summed noc and abandon. It should also check that agent segments attach to the surviving row and that a rerun adds no new call.